When zipping fails, the app still reports that zipping completed and passes on the path of an archive that was never written, so callers go on to share a file that does not exist. Zipping should signal completion only when the archive was actually saved. Also, folders whose names contain a dot get a shortened archive name; the archive should keep the folder's full name.

Both zipping routines do their work in a BackgroundWorker's DoWork handler and catch every exception there. The directory path shows a MessageBox; the multi-file path only writes to Console.Error, which nobody sees in a desktop app. Because the exception is swallowed, RunWorkerCompleted runs with no error, and it invokes ZipCompleted with outputZipFile unconditionally. The existing comment even says subscribers get the planned path either way. I want to rethrow after the local handling. BackgroundWorker then places the exception in args.Error, and the completion handlers can raise ZipCompleted only when args.Error is null. I prefer this to keeping a separate success flag: the worker already carries the error across, and the user still sees the MessageBox in the directory case. In ZipFiles I also swap Console.Error for Utils.WriteLog so the failure ends up in the log the rest of the code uses. The comment on the completion handler needs rewording to match.

For directories, the archive name comes from Path.GetFileNameWithoutExtension. A folder named something like "build.v2" therefore becomes "build.zip". Path.GetFileName keeps the whole folder name. The test should pass several paths, one of which does not exist, to ProcessData. It should assert that ZipCompleted does not fire within a few seconds.